The panel tests check that every button wired through BtnAnimationBase calls the right handler on the right panel, but they never check which BtnType each button is given. A button set to the wrong press style, or left at its default, passes unnoticed. The tests should also confirm each wired button's type, and that a NONE-type button visibly plays its press animation.

Today PanelKit.Wires scans each source in the type's chain for a local assigned from detail.X.gameObject.AddComponent<BtnAnimationBase>. For each one it returns the field name and the handler, which it takes from the first "local.SetAction(" call with an optional "this.". The SetType call that sets the button's BtnType is ignored, so the test loop can only compare action.Method.Name and action.Target. I want Wires to return a third value, the BtnType member name, taken from "local.SetType(" with an optional "global::" and then "BtnType.". The two lookups differ only in the prefix before the captured word, so I'll move the shared regex into a small helper that takes the call prefix and returns the captured \w+. That keeps the code simpler than writing a second near-copy of the inline Regex.Match.

The edge case is a button that never has SetType called on it. The helper then returns an empty string, and the test comparing that to anim.type.ToString() fails. That is what I want, because a missing SetType should be reported. Because the tuple grows, the deconstruction in PanelTests has to take three parts. The test then compares the type string with anim.type, and that field's accessibility probably still needs a look. For the NONE case, a test should press sdsdButton_Button and check that its scale drops below 1. After Host.Run(0.2f) the scale should be back at 1.